Getting a cached XML serializer for a type under a chosen namespace currently requires also giving a root element name. Callers that only want the type's own root name in that namespace need a simpler call. The serializer should still be created once and reused.

Today the cached factory takes a type, a root name and a root namespace. It builds an XmlRootAttribute from the name, sets the namespace on it, and caches the resulting XmlSerializer in s_RootSerializers, keyed by the tuple of all three. Code that wants a type serialized in a given namespace under its own element name has to pass null for the name explicitly. That is easy to misread, and each such call site repeats the pattern.

I'll add a two-argument overload that forwards null as the root name, so it shares the same cache and construction path instead of building its own serializer. A null element name on XmlRootAttribute probably falls back to the type's default name, and a tuple key holding null works in the dictionary. A null key and an explicit name equal to the type name produce separate cache entries, which is harmless. I still need to check that no existing two-argument overload makes calls ambiguous. A test should pin down three things: the root element uses the type's name, the namespace is applied, and repeated calls return the same instance.